The deflection test in CombatTests builds its flying test projectiles by hand, twice. The "arrow" and the "away" shot each get their own GameObject on the Shot layer, a zero-gravity Rigidbody2D, a trigger CircleCollider2D, a BasicProjectile and a starting velocity. That is the same five steps repeated, and the two copies can drift apart. I want one shared way to make these shots inside the test, so the setup reads clearly and stays the same for both. The test must check exactly what it checks today.

Right now the test makes the arrow at x=5 with velocity -10. It gives it a filter of 1 << Hero and sets its weaponSource to the archer's weapon, then runs 1.5 seconds and checks health values and that the arrow is gone or inactive. After that it builds a second shot, "away", at x=1 with velocity +5, runs 10 frames, and checks that its rigidbody velocity is still positive. The two blocks of setup code are almost the same. The only differences are the name, the starting x and the x velocity.

I'll add a local function inside the test method. It takes the name, x and vx, builds the object in the same order, sets the velocity on the BasicProjectile and returns it. A local function is better than a class-level helper here because nothing else in the file is known to need it, and it keeps the setup near its use. The arrow still needs its filter and weaponSource, but only the arrow, so I'll set those on the returned projectile afterwards and not add parameters for them.

One small change in order: velocity is now set before filter and weaponSource, not after. All of this happens before the game loop runs, so it probably makes no difference. The rest of the test still uses arrow and away as GameObjects, so I'll get them back through .gameObject. The assertions stay the same.